The personal-property check in auction handling uses the procedure-type names Bankruptcy_Person and Bankruptcy_IP. They no longer match the renamed ManagerProcedureType set, where individual-debtor procedures are called DebtRestructuring and PropertyRealization. The check should use the current names so personal items are still added for individual-debtor procedures.

Right now the code loads the manager procedure for manProcId. If its procedure_id is Bankruptcy_Person or Bankruptcy_IP, it pulls ItemListBO.GetItemListForIG and deserializes each personal item's json. The comment says this applies to bankruptcy of a natural person or a sole trader. The ManagerProcedureType enum is being consolidated to one English naming scheme. Other call sites map their old names onto that scheme: the Russian-named cases, and aliases like Fiz/FizReal and PrivateBankruptcy. The two individual-debtor procedures there become DebtRestructuring and PropertyRealization, which the assembly code groups under "финансовый управляющий". So this check should test those two values.

I'll keep the comment and the rest of the loop unchanged. A test should confirm that personal items are added for DebtRestructuring and PropertyRealization procedures and skipped for CompetitiveProceedingsNew or ObservationNew. Any remaining references to the old member names elsewhere still need a look, or the build breaks.